Generated managed-object classes do not agree on how they name the shared dirty bit for extra properties. GeoSite still refers to it by a spelling the base class no longer uses. Every class should use the base's single name so the code builds and MarkDirty still covers the extra-property bit.

In GeoSite, FLD_MASK0 is the union of the DESCR, DN, NAME, OWNERKEY, OWNERTAG, RN and STATUS bits plus the bit that covers the extra properties, which it calls FLD_MASK0_EXTENDEDPROPERTY. Other classes refer to that same bit as unmatched_mask, FLD_MASK0_XTRA_PROPERTY, AciPropertyMeta.XtraPropMask or Mask.Child. The related work settles on FLD_MASK0_XTRAPROPERTY, and the extra-attribute writer tests ManagedObject.FLD_MASK0_XTRAPROPERTY. So GeoSite should refer to that name too; left as it is, it probably no longer compiles.

I only rename the term. I am not reconstructing the bit value from raw numbers, because the point of the change is one canonical name. The union keeps the same set of bits, so the set of fields a Dirty write emits after MarkDirty does not change. Other generated classes that still use old spellings need the same rename. A test should call MarkDirty on GeoSite and check that a Dirty write includes the extra attributes loaded from XML.